The conditions view that shows whether a story unlock condition is met is hard to read. Its locals have names like num, num2, flag2 and a generic isActive, so you have to trace each use to learn that one is an event item id, another is a stock count, and the boolean means "condition cleared". I want these locals to have names that say what they hold, matching cleanup across other data views and result panels. Nothing the player sees may change: the same objects toggle, the same labels are set, and the same images load.

ConditionsDataView has two branches with the same shape. The item branch compares storyItemCountDic for Cache.kvsUser.lastViewPartId against appData["count"] and stores the result in isActive. It uses that flag to show transItemClear or transItemNotClear and to choose the unlock message. The event item branch reads appData["item_id"] into num. It looks up the stock in stockEventItemCountDic, falling back to 0 when the key is missing, and puts the result in num2. It then compares num2 with the required count into flag2, and flag2 drives transEventClear, transEventNotClear, twEventItem.enabled and the message and shadow choice. In both branches the boolean means the condition is cleared. Calling it isActive reads as if it describes a GameObject's state, and num and num2 say nothing.

The plan is a rename only. num becomes eventItemId, num2 becomes stockCount, and both booleans become isCleared. I also update every other reference, including the Cache.mst.eventItem[...] lookups for the main image and the shadow image, so that no old name is left behind. I am not adding a helper shared by the two branches, even though their shapes suggest one. They toggle different transforms, write different labels, and only the event branch touches a tween and a shadow image. Merging them would change structure in a change meant to be behavior-neutral. The same reasoning applies to the existing lookup semantics, including the direct indexer on storyItemCountDic. Any change to how lookups behave belongs in a separate change, not in a rename.

Using the same name isCleared in both places only compiles if the two branches are separate methods or separate sibling blocks. The first branch hides objEventItemIcon and the second shows it, so they are probably distinct methods, but I will confirm that before settling on the shared name. I also need to check that no other local in either scope is already named eventItemId or stockCount.

Other files get the same treatment in this pass. ChapterDataView's badge flags become newFlag/isNew and sideFlag/isSideStory, and its tween callback's component becomes panel. CharaPowerUpResultPanelController's appData2 becomes actionData and num becomes beforeExp. A test should confirm that behavior is unchanged. With stock below, equal to and above the required count, the clear and not-clear objects, the tween's enabled state and the label written should all match what they were before. A missing event item should still be treated as a stock of 0.